The GUI client ignores many of its menu commands. Rename, Move, Detect Files, Properties, Merge (including merge from a change set), Merge Branches, Label, Line History, Share, Branch, Snapshot, Pin and Unpin, Cloak and Uncloak, View, Edit, the shelveset commands (view or find shelved changes, Unshelve, Shelve All), Find in Files and Tech Support all end in a message saying the client instance does not carry them out. They should perform their operations against the repository and open the usual dialogs, so the client can do the everyday work its menus offer.

Today the command dispatcher switches on GUIClientThreadCommandType and hands only a few cases to the GUIClientInstance held in _gci: Delete, SetWorkingFolder, ResolveMergeStatus, ChangePassword, Blame and a few others. Every other command type falls to the default branch, which posts a message that this client instance does not carry it out. The menus and toolbar already raise these command types, but nothing acts on them, so the dispatcher is the gap to close.

The fix is one case per command, each calling a matching method on _gci and returning its bool result. Most of these methods take the repository explorer selection, the same as Delete does. A few are different. View takes cmd.Argument cast with `as` to ViewCommand, because it needs the selection and how the view was asked for. MergeFromCSV takes cmd.Argument as a VaultClientFile and calls a Merge overload. LineHistory returns nothing, so like Blame and ResolveMergeStatus it returns true after the call. Some command types mean the same action: ViewShelvedChanges and FindShelveset both open the shelveset viewer, and TechSupport and ViewTechSupport both show the support information. I let those pairs share a case instead of giving each its own method. Any command type that is still not handled keeps going to the default message.

Edge cases depend on each method being defensive. The `as` casts give null when the argument is missing or of the wrong type. View already returns false when its command, the selection or the active repository is missing, or when the selection has no files. The Merge overload for a single file still needs a look to confirm it copes with null. The methods themselves are part of this work, spread across partial files of GUIClientInstance. View and Edit open the working copy when one exists and otherwise fetch the latest version to a temporary folder. Find in Files has to report the server's "not indexed", "indexing in progress" and "no index state" statuses in plain words. Whether the older methods, such as Rename or Label, already exist with these signatures needs checking.

The tests are end-to-end tests against the server under the web host, with dialogs answered automatically. One group covers View, Edit, Shelve All and Find in Files. Another covers Share, Branch, Pin, Cloak and Uncloak in automatic commit mode, giving queued answers to the path prompts. They should show that each command changes the repository or opens the file, and that none of them ends in the "not carried out" message.